Several drawing and placement routines in the game use local variable names that hide what they hold. Examples are two-letter names for rectangles, a name like "retScene" for the tracked quest's destination, and "gotTo" for the portal that the quest marker points at. Other names say the opposite of their meaning, such as "off" for an absolute spot rather than an offset. This makes the quest waypoint, overlay layout and spawn-spot code hard to read and easy to break. The names should describe their contents, and nothing visible in play should change.

The quest waypoint block looks up the party's tracked quest and asks Quests.TargetFor for a scene and a position. It then either pins a "◆ QUEST" label in the current scene or picks a portal to point at. The locals are q0, retScene, here and gotTo. Only "here" seems to suggest the player's position, but it is actually the objective's coordinates. "retScene" reads like a return or previous scene, but it is where the quest wants you to go. "gotTo" is the chosen portal leading toward that scene, and it is set in three steps: a direct portal, then the first available "via" neighbour portal, then the "NewWorld" fallback. Anyone reading that chain has to reverse-engineer each name before trusting the logic.

I'm renaming q0 to tracked, retScene to targetScene, here to targetPos and gotTo to towards. I'm leaving fallback, via and viaPortals alone because they already read well. I considered pulling the portal-selection chain into a helper. That would move logic around in a change meant to be purely cosmetic, and the routing order (direct first, then via in array order, then NewWorld) is subtle enough that I don't want to touch its structure. Renaming in place keeps the control flow identical.

The minimap-avoidance check appears twice, once for portal labels and once for the quest label. Both use a local called mm2 for the bottom-right rectangle of 240 by 178. I'm calling it minimap in both places. Deduplicating the clamp code into one function is tempting, since the two copies are identical. That is still a structural change, so I'll keep the copies and just name them consistently. The scope matters here: each minimap variable lives inside its own braces, so reusing the name causes no shadowing conflict.

In the spawn-spot search, "off" is a full world position built from home plus a random jitter scaled by rx and ry, so "offset" is the wrong reading. I'm calling it spot. It is checked with IsWalkablePainted, tested against every DoorWarp with a squared-distance threshold of 4, then snapped to a cell centre through _ground.WorldToCell. The 18-try loop and the return-home fallback stay as they are.

The same cleanup runs through neighbouring files in the same spirit. In the combat screen, eba becomes enemyBox, rm becomes heroBox, and eps becomes efps, which avoids the epsilon reading. In the inventory panel, phd becomes ph to pair with pw, and rows becomes statsY since it is a y coordinate, not a count. In the infestation spawner, mm becomes foe. Each of these is local, so no public API or serialized field changes. Still, I need to check that none of the new names collide with existing fields or locals in the same methods. For example, "minimap" or "spot" could already be a member name, and shadowing one would quietly change which value gets read.

There is no behaviour to assert beyond "unchanged", so the useful check is that everything compiles and stays the same. The quest marker should still read "◆ QUEST" in-scene and "◆ QUEST → REGION" across scenes. It should still choose the Greenwood portal when the target is Rivermoot and no direct portal exists. Labels should still be nudged off the minimap and top banners. Spawn spots should still avoid door warps. A quick playthrough covering a cross-region tracked quest and an infestation spawn would confirm it.